The personal-information screen tests build their own return-header host, client file and temp folder inside one test class, so tests for other federal parts cannot reuse that setup. The fixture also lacks the reference files that many screens read, so screens that depend on those lists behave differently from the real application. Dependent saves can stop on a modal dialog, and error collection misses providers declared on a screen's base classes. I want one shared harness for opening a client return in the header, with its own client name and data, that other part tests can use. I also want coverage of the federal ID state check and of the Form 4868 balance due.

Today `VelvaTroTests` does everything in its constructor. It builds the return header with `BuildReturnHeader`, makes a `velvatro-` temp folder with `data` and `Exception` subfolders, and points the `BraneNo` globals at that folder. It writes a fixed encrypted customer file for "VELVATRO" and makes a blank icon from a `Bitmap` handle. The helpers `Find`, `SetText`, `Errors`, `SaveAndContinue` and `Value` are all private. Tests for the taxes screens, and for any later part, would have to copy all of this. Also, no `references` folder exists, so any screen that looks up a reference list during load or validation gets nothing.

I plan to move this setup into an internal sealed `VelvaTroReturn` that takes the file name and the customer XML. The temp folder name will come from the lowercased file name. The helpers become public statics, apart from `SaveAndContinue`, which needs the host panel. Test classes can then use `using static` and call them directly. `VelvaTroTests` keeps its xUnit collection attribute and holds a `VelvaTroReturn` built from the same customer XML as before. It passes `pnlHost` and `SaveAndContinue` through, so the existing tests stay as they are. I am choosing composition over a base class: another part's test class then only needs a field and a `Dispose` that forwards.

The constructor will copy each `*.xml` file under `067_NorsaVoAlteVex/datafiles/references` into the temp `references` folder, encrypted and without its extension. It will also copy the real `ShowIcon.ico` from the repository rather than building a blank icon. To find the repository it walks up from the test base directory until a folder holding `067_NorsaVoAlteVex` appears. If the tests ever run outside the source tree, that walk reaches the root and probably throws rather than looping, and I accept that failure.

Three fixes to the helpers come with the move. `Errors` reads fields only through the screen's own type, which leaves out private fields declared on its base classes, so it misses error providers held privately on a base screen class. It should walk the type chain up to `Control` and read declared fields at each level. `SaveAndContinue` returns whatever control was added last to the host. Once more of the header is exercised, that may not be a screen, so it should return the last `UserControl` whose namespace is not `System.Windows.Forms`, or null if there is none. Saving a dependent can open a modal dialog that blocks the test. A helper that hooks `Application.Idle` while the click runs and closes every open modal form not in a keep list handles this. The modal's own message loop raises Idle, so the dialog closes the way a user would close it.

Now that reference data is present, the federal ID test should check what the lists drive. With "DR LICENSE US" and no state chosen, the save must stay on the screen with the `StateErr` message on `cboFedIdIndentStCdPr`. Then "US STATE ID" with the first state selected must move on to `JALVOTIXFedPerF9000Info`. I am replacing the "PASSPORT" step, probably because the state rule is what this screen now enforces. The assertion will use `Assert.True` with `Errors` as the message, so a failure shows why the save stayed on the screen.

The new Form 4868 test should fix line 6 as line 4 less line 5. With 5000 and 1200 it should store 3800. When the screen is reopened, it should show 5000 again. If line 4 is then dropped to 1000, the result must be 0, not negative. The taxes test class and later part tests then build on the shared harness.